The test for the widened pathfinding tag mask only checks a copy of the mechanism. It sends searches through local helper methods that borrow the game's method names, so it would still pass if the mod stopped widening the mask for the game's real searches. I want the test to drive the game's own code instead. A predator looking for prey and the lookup of the first reachable military building should both reach targets across nodes that only the widened mask allows. An unrelated search, such as spawning a walker, should keep its original mask.

Right now the test builds an ABPath with a chosen enabledTags value. It hands the path to two private methods, FindNearestWalker and FindNearestHouse, each marked NoInlining so the name survives on the stack, and each just calls AstarPath.StartPath. It then checks that 71 becomes 6215 under the first name, that 48 stays 48, and that 71 stays 71 under the second name. That proves the patch reads the caller's name. It does not prove that the game's real callers get the wider mask, and it would keep passing if the game's methods were renamed or restructured. The test file for the work-camp checks has the same NoInlining fakes, and I'm dropping those too.

Instead I'll use the game's behaviour to show the result. A Peasant walker is placed at cell (3, 0), and a fortress's SpawnPoint is set to (6, 0). Nodes at those cells get tags 11 and 6 through AstarPath.TaggedNodes, using a small Tag helper. The helper's comment records the intent: a mask of 71 or 6151 leaves those nodes out, and only the widened 6215 crosses both. So PredatorBehavior.FindNearestWalker returning the prey, and level.GetFirstMilitaryBuildingAccessible returning the fort, can only pass if the real search was widened.

For the negative case I call WalkerSpawner.SpawnWalker with a callback that sets enabledTags to 71 on the path it receives, and I check the value is still 71 afterwards. Because TaggedNodes is static state shared across tests, the shared teardown has to clear it, or tags from one test leak into the next. The old 48-stays-48 check no longer has a real-caller counterpart here. Whether a non-default mask passes through unchanged probably still needs a look elsewhere.